The OpenType name table code relies on opaque identifiers for its base class, its font and reader types, the table tag, and the read call. That makes the format handling hard to follow and review. Rename these to descriptive names, consistently with the sibling font table classes, without changing behaviour.

OpenTypeNameTable derives from c_Z5 and takes its tag from c_X2.c_A8. CreateFromReader accepts a c_W1 font and a c_A2 reader and reads the format with reader.c_C5(). It then picks a concrete table by format, with format 1 read as empty and unknown formats returning null. I am renaming the shared font-table types across the recognition classes: c_Z5 becomes FontTableBase, c_W1 becomes FontFileBase, c_A2 becomes FontFileReader, and c_C5 becomes ReadUnsignedShort. The tag constant becomes OpenTypeTags.NameTableTag. This file has to follow so that it still compiles against the renamed base and reader.

This is purely a rename. The switch, the ReadData call and the constructor chaining keep their meaning, and I am not touching the format dispatch. MaxpTable, FontHeaderTable, HorizontalHeaderTable, GsubTable and the concrete name-table subclasses all need the same renames, and I still need to check any other derivers. A test should confirm that parsing a font's name table still yields the same FamilyNameText, and that an unknown format still returns null.